When an entry report is copied from the Manage Entry Reports module with the Copy Form button, the template's per-field Copy setting should decide what goes into the new form. Fields marked for copying should carry their values over, and fields not marked should come out empty. Nothing in the test suite checks this today, so a regression could copy values users deliberately left out without anyone noticing. The behaviour needs to be covered.

The copy action in module 240 probably reads the template's ReportFields and carries over only the values of fields whose Copy flag is set. Nothing checks that, though, and it is easy to break if someone simplifies the copy into a plain duplicate of all data. I'll add a test that drives the real user path instead of calling a lower-level copy routine directly. That way it also covers the list selection, the name dialog and the m_buttonCopyForm handler. The test builds the "Inspection" template with CreateEntryTemplate, reads it with ReadTemplate, turns Copy off for "Flue" only, and saves it. It then creates a "Boiler room" form with Flue = "7" and Note = "soot".

I rely on "Note" keeping a Copy value of true from CreateEntryTemplate. That default still needs a look; if it turns out false, the test would have to set it explicitly. The name dialog is answered through OnNextDialog by filling m_textName and clicking m_buttonOK. After the click the list should hold two items. I find the new form as the item whose text differs from the original id, which avoids depending on sort order. Reading it back with GetFormularDetails, the test should pin Note to "soot" and Flue to the empty string. This assumes GetField returns "" for a field that was never written, which I should confirm. One assertion over both values makes a failure show the whole picture at once. No production code should need to change if the behaviour is already in place.